On Android, signing in with Facebook on a fresh install never shows the Facebook friends prompt. Reading the never-saved flag for that screen fails, and the prompt is skipped or the flow breaks. The prompt should appear after the first Facebook sign-in, as it does under the test settings.

WelcomeFacebookScreenDone currently returns Convert.ToBoolean(GetSetting(WelcomeFacebookScreenDoneKey)). Convert.ToBoolean turns null into false but throws FormatException for an empty string. The test settings answer null for a flag that was never saved. Android settings answer "". So on a device the first read throws, and the test suite never sees it. The existing comment on the getter already names both cases. I'll make the getter treat a null or empty value as false and only parse when there is something there, matching how WelcomeScreenDone probably handles it. I won't touch the setter, which still saves value.ToString().

A unit test against the test settings would pass either way because they return null. So the test has to run on the device harness, DeviceTests.Run. It signs in a Facebook account first, then taps through intro_login and loginRegister_facebook and signs in with a fresh account. It then asserts three things: the welcome popup is gone, mainView_fbConnectPopup is visible with no "(gone)" suffix, and the itemUser_name row shows the earlier friend. A random tag keeps the accounts unique across runs.